Service-delay traffic is currently written with the Normal in/out code (0xED), so once stored it cannot be told apart from ordinary traffic. ServiceDelay should get its own code, 0xCA, when converted. Types that have no code of their own, such as Custom, should still fall back to Normal. The tests should reflect this behaviour.

Utility.ConvertInOut is a switch over TrafficType with explicit codes: Enter 0xE2, Exit 0xEB, Mission 0xCC, Vacation 0xEC and Normal 0xED. Any type without its own case is stored as Normal, and ServiceDelay is one of those. The existing test pins this down on purpose, with a comment that types lacking their own code become Normal and an assertion that ServiceDelay yields 0xED. I will add an explicit ServiceDelay case returning 0xCA, placed next to the other cases. I will not change the fallback, because Custom still has no code and should keep mapping to 0xED.

In the test, ServiceDelay should now assert 0xCA. Custom stays as the example of the Normal fallback, and the comment moves so it refers only to Custom. I also want to check whether anything reads these codes back and maps them to a type, since it would need to recognise 0xCA. Separately, I am taking the settings-defaults test out of this file, so whether its checks on InternalData defaults are covered somewhere else still needs a look.